When the salty pretzel's timed effect is running, re-equipping bonus items skips every bonus, not just melee. Equipping the expired beer then leaves dash distance unchanged. The pretzel should keep its own melee boost while every other bonus still applies.

In the bonus-applying method of the inventory code, the melee section checks _timer.pretzelStarted inside both the BrunildePanties branch and the else branch. If the flag is set, it returns from the whole method. That return was meant only to protect the pretzel's melee multiplier. In practice it also skips the armpit, dash, jump, mana, shield and damage-taken effects that come after it. So an item like ExpiredBeer does nothing while the pretzel runs.

The fix I want is to fold the flag into the branch conditions. The panties branch runs only when the pretzel is not active, and the plain else becomes an else-if on the same condition. Melee is then left untouched and execution falls through to the rest of the method. An alternative is an early guard around just the melee loop, but changing the conditions keeps one structure.

I'm adding a test that uses a SaltyPretzel, puts ExpiredBeer in slot1 and toggles the inventory twice. It checks that CharacterDash.DashDistance becomes 7 and that the weapon's ClunkyDamageOnTouch multiplier stays at the pretzel's 2.